Looking up an item by code returns items whose codes merely contain the typed text, so the wrong item can be picked. A save that hits a transient database error does not retry even though attempts are counted. A failure before the transaction starts produces a confusing second error instead of the real one.

The query builder for item lookups uses `Code LIKE '%…%'`, with and without the `AllowedWarehouse` filter. Because of this, a code such as "12" also matches "123" and "A12". Callers that expect the single item for a scanned or typed code can get the wrong row. I'll switch both branches to an exact `Code =` match and keep the escaping, the warehouse filter and the `ORDER BY Name`. One side effect needs a look: SQLite's `=` uses binary collation by default, so it is case-sensitive, while `LIKE` ignores ASCII case. A test should check that "12" no longer returns "123" and that an exact code still returns its row in each warehouse mode.

In the save routine, `I` and `MaxAttemts = 6` are declared, but nothing repeats the connection block. I'll wrap that block in `while (true)`. The body then probably has to increment `I` and return or break on success or once `MaxAttemts` is reached, and that still needs checking. In the catch, `transaction.Rollback()` throws if the transaction is null or already finished, which hides the original exception. Guarding it with `?.` and swallowing rollback errors makes sure the real error is the one shown in the message box.